The constructor parameter names on ApiServiceAuditor do not match what callers actually pass in: a caller name, the method being called, a description of the action, a request description and the audit log identifiers. Named arguments therefore read misleadingly at call sites. The names should describe their real meaning, and the audit output must stay exactly the same.

The public constructor of ApiServiceAuditor takes serviceName, actionName, details, request and identifiers, and copies them into _serviceName, _actionName, _details, _request and _identifiers. In practice the first argument is the calling component, the second is the method, and the third is a description of the action. So "actionName" in the second slot and "details" in the third mislead anyone writing named arguments. I will rename the parameters to callerName, methodName, actionName, requestDescription and auditLogIdentifiers. I will keep their order, defaults and field targets. Positional callers then compile and behave exactly as before.

I am deliberately leaving the private fields alone. Renaming them would touch every method that reads them and risks mixing up _actionName with the new actionName parameter. The param doc now refers to callerName.

Any caller that uses the old names as named arguments will break, especially "details:", except "actionName:", which still compiles but now binds to the third parameter. These call sites still need to be checked and updated so that meaning is not silently swapped. The same review covers the interface's LogAudit, where comment becomes optional.

A test should construct the auditor positionally and with the new named arguments. It should assert that each value lands in the same field as before.